A user-initiated disconnect over BLE can hang when received CAN frames are still queued for handling. If a Received handler is slow, or the input pump is busy with one frame while others wait, disconnecting never completes and the connection never reaches the disconnected state. Disconnect should finish promptly even with frames still buffered, and those leftover frames may be dropped.

In BleDataChannel.ReadAndHandleAll the loop awaits reader.WaitToReadAsync(), which takes no token. Once cancellation is requested it only continues, so it never reads the buffered frames and never leaves. WaitToReadAsync keeps returning true while items remain, so the loop keeps spinning even after the writer is completed. Teardown probably waits for this pump, so the disconnect stalls whenever frames are still queued. The fix is to break instead of continue when cancellation is seen. Frames still buffered at that point are dropped, which is acceptable when the link is going away. I'll update the comment to say so. I prefer this to draining the remaining frames, because draining would keep running handlers after the user asked to disconnect.

The test needs to recreate that state. It connects, hooks driver.Received with a handler that blocks on a semaphore, and writes three frames that echo back. The first echo then holds the pump and the others wait in its queue. It starts Disconnect(BY_USER), releases the handler, and asserts that the disconnect completes within a timeout and that reference.Target is IDisconnected.